The phase-two replay has no way to show each side's fleet as it stood when the phase began. Viewers should see side panels listing the ally and enemy ships at phase start, with the right user ids. That way the replay shows who fights with what.

The replay manager drives phase-two turns with coroutines and waits m_fGapTimeNextTurn between turns. It keeps m_PhaseStartAlly and m_PhaseStartEnemy. Nothing pushes that phase-start state into the heads-up dialog's side panels. The dialog already offers InitSideInfo, which takes a ReplayStep and two BattleUser objects, plus ShowSideInfo. So I can build two lightweight BattleUser instances, set m_uid and m_ListShips on each, and pass them with ReplayStep.PHASE_2. The caller supplies the ship lists, so it decides which snapshot goes in. I don't need to rebuild full user objects.

There are edge cases. replayHeadUpDlg may be null, and then I just return. Either phase-start user may be null. For the ally I fall back to m_lAllyUID. For the enemy there is no stored id, so I use 0. A test should check both fallbacks, and check that the panels get exactly the lists that were passed in. Call sites still need to be added in this partial class or its other parts.